Edits that are already in Open Recents when the app menu is built show up in the menu, but clicking them does not reopen the edit. Only edits added to the list later work. All items should reopen their edit, wherever they came from.

In the AppMenuViewModel constructor, the subscription to _recentlyOpenItemsService.Connect() is wired before _commands = SetupCommands() runs. The comment on that assignment already says commands must exist before the subscriptions that read command properties. Items in the source list when the constructor runs probably get their MenuItemViewModel built while _commands is still unset. So they likely capture a null command, or at least a different object than ReopenRecentlyOpenItemCommand. Items added afterwards are built once commands exist, which is why only those work.

I could make each menu item look up the command lazily. Moving SetupCommands up so it runs before the Connect() subscription is simpler, and it matches the comment's own rule. I still need to check that SetupCommands does not depend on RecentlyOpenItems or on anything else assigned later in the constructor. The test should seed a recents list before resolving the menu, then assert that the first item's Command is the same object as menu.ReopenRecentlyOpenItemCommand.